The scene-building helper that places the "double score" prop is called just `Double`. That reads like the numeric type and says nothing about what it builds. Callers in the level setup and the deer tests should use a name that plainly says it places the double-score pickup.

Today `Program.Double(Vector3 at)` builds a prop named "double score" with `Prop("double score", at, true)` and attaches a `collisionenter` component, which it returns. Its sibling helpers are named after what they place, such as `Crate`, `Star`, `Pickup` and `Animal`. `Double` breaks that pattern. It also reads like a type or a doubling operation, so a call like `Double(new Vector3(68, 0, 0))` in the level layout is confusing. Renaming it to `DoubleScore` matches the prop's own name and needs no other change. The body, the signature shape and the returned `collisionenter` stay the same.

Besides the level layout call at x 68, the other caller I know of is `DeerTests.DistanceCountsTenfoldForFourSecondsAfterTheTrigger`, which calls `Program.Double`. It has to be updated along with it. Other references probably should be searched for across the project before renaming. No new test is needed, because the existing deer test still covers the prop's effect through the renamed call.